The FGIS equipment run currently rolls back completely whenever an active laboratory lane points to a laboratory address that has been deactivated. One stale address should not stop the whole run. Only active gauges should still be processed.

Right now all three lookups, for gauges, laboratory lanes and laboratory addresses, are loaded with onlyActive: true inside the transaction. labAddressesMap is then built from the addresses only. If an active lane refers to an inactive address, the lookup by address id throws KeyNotFoundException, and the catch rolls back everything. I want lanes and addresses loaded without the active filter, so any address a lane refers to is in the map. Gauges still have to be limited to active ones. I'll express that as an explicit " IsActive = 1 " condition passed to GetListAsync rather than through onlyActive, probably so this code matches how the other services filter.

Some edge cases remain. A lane whose address is missing altogether still throws, as the comment says, and that needs its own look. Loading all lanes also brings in inactive lanes, so I need to check whether the later code expects only active ones. A test should cover three things: a lane tied to an inactive address no longer triggers a rollback, an inactive gauge is still excluded, and the results for fully active data stay the same.